The running-bunny tests do not reliably knock the bunny down when they mean to. The helper that runs into an animal stops as soon as any hit has ever been logged, so after "play again" the second run is never driven into an animal. It also picks a new target on every frame and can swerve away just before impact. Several tests also assert more than the behaviour they are about, and lookups are copied from test to test. The tests should hit on demand, in every run, and check only what they mean to check.

Today HitNext loops up to 900 frames while "Sound: hit" has not been logged. Each frame it finds the nearest animal more than 2f ahead of the bunny and steers toward that animal's lane, or steps if the bunny is already in it. This has two faults. First, the exit test is p.Logged, which stays true for the rest of the Play. In the record test the second HitNext, after BtnAgain and BtnStart, skips the loop and only waits 1.5 seconds. Nothing in the helper drives that run into an animal. Second, the target is picked again each frame. When the chosen animal comes within 2f, the next one further on becomes the target, and if it sits in another lane the helper swerves away from the animal it was about to hit.

I want to split "get into the right lane" from "run into it". A new Meet(p, ahead) picks the nearest animal more than `ahead` in front, steers toward it, and returns it once the lanes match. If no animal qualifies it steps, and it gives up after 900 frames. HitNext then remembers the current hit count, calls Meet(p, 2f), and steps until the count of "Sound: hit" goes up, for at most 300 frames, before the 1.5 second wait. Counting hits instead of checking Logged makes the helper work the same in a second or third run. Since the lane is fixed once Meet returns, the bunny stays in line with its target.

The last-moment swipe test already had its own copy of this steering loop with a 5f lead, so it can call Meet(p, 5f) and then step while Ahead(a) is more than 1.9f. After that I want a short wait of 0.2 instead of 1.5. It should check the hit sound, and whether the bunny has passed the animal (Ahead(a) < 0f) exactly when it swiped away, which is the real sign of a dodge. I'm dropping the check on the animal-name sound and the game-over panel there. The name sound is already covered by the name-plate test, and the panel belongs to the game-over tests. The same thinking drops other extra checks: PanelOption being gone after confirm in the difficulty test, PanelGameOver in the name-plate test, the "no hit yet" checks in the name-plate and speed tests, and CurrentRecord equal to the best score in the replay test. Each checks something the test is not about and adds timing or state coupling.

Some small helpers remove the copy-paste. Ahead(a) gives an animal's z distance in front of the bunny, and Dodge's lane check can use it. UiText reads a UnityEngine.UI Text, Score() parses CurrentRecord without its trailing "m", and Stars() returns the enabled flags of Star1 to Star3 as an array. The star checks then become plain equality checks against { true, false, false } and { false, false, false }.

Edge cases: Meet can return null if no animal ever lines up in 900 frames. HitNext ignores that and simply times out in the hit-waiting loop. The swipe test would throw on the null, which is an acceptable failure. Ahead(x) > ahead with a strict bound leaves out animals already alongside or behind. Lane rounding is unchanged.

What the tests should pin down: a second run after "play again" really ends in a hit, so the second score is lower than the best, the stored record is unchanged, and the stars are all off. A swipe 1.9f out avoids the hit and passes the animal, while no swipe hits it within 0.2 seconds.